The grid controls used by the soltaRix user controls still refer to the old `euControl` library. Its members now live in two separate namespaces. The grid control and row record type are in `alvaVel`. The record array and action-type enum are in `xmlControl`. While the references point at `euControl`, this control and its sibling list controls do not build. They need to resolve against the new namespaces, with the grid's behaviour unchanged: the same columns, widths, menu docking, Edit handling and status display.

This control holds a `lstStrax` grid field of type `euControl.ucTextGrid`. It fills the grid with `euControl.recArray` instances, in the constructor with three headers and in `InitData` with rows or an empty array. Its event handlers take `euControl.euActionType` and `euControl.recRecord`. The types are now split across two namespaces. `ucTextGrid` and `recRecord` belong under `alvaVel`. `recArray` and `euActionType` belong under `xmlControl`. Every qualified reference therefore has to move to whichever namespace now owns that type. It is a mechanical retargeting. Nothing about the logic changes.

One shortcut would be a `using` alias, or `using` directives with unqualified names. I keep the fully qualified style instead. It matches how the sibling controls are being updated, and it makes the split ownership visible at each use site. It also avoids ambiguity if both namespaces are imported and happen to share a name. The field declaration matters most. The designer file probably also references `lstStrax`'s type and wires `SprActionEvent`/`SprChangedEvent`, so I still need to check it for leftover `euControl` references. The delegate signatures on the new `ucTextGrid` must also match the handler parameter types: `xmlControl.euActionType` for actions and `alvaVel.recRecord` for changes.

The other list controls (vznos, mobilization, the sorted WorkKIsub variant) get the same treatment, including their `EditData`/`AddData` calls that build `alvaVel.recRecord`. No behaviour should shift. A check should confirm the project compiles with no `euControl` references left. It should also confirm that the grid still shows the three columns "Тэг", "Описание" and "Статус" with widths 120 on columns 0 and 2. Finally it should confirm that Edit still fires through `SprActionEvent` and that clearing with a null subject still hides the menu.